The attendance sheet screen cannot count absent days in its totals from the table the sheet query returns. That table lacks some of the fields the totals read and has no date field to filter and sort on. The absent count should be right for each user.

Today the sheet query in the data layer builds its table, trims rows to the optional limit, and returns it unchanged. The totals on the sheet screen (AttendanceSheet.GetGroupSummaries) filter that table on InTime, OutTime and LeaveType and order by a date field. A column that is not in the table probably makes that filter fail or count wrongly. I add the missing fields in the data layer as empty columns, as the sheet-day comment says, so every caller gets the same shape. Guarding each filter on the screen would leave other readers exposed. I also add DateValue, a DateTime, and a yyyy-MM-dd DateString, both copied from WorkDate.

The copy casts WorkDate to DateTime, so it assumes every row has a date. A column that already exists must not be added twice. In the existing holiday/leave test I build a one-user table, call Attn_Sheet_Get and run the same filter the screen uses. The test pins down that exactly one day comes back as absent, and that its DateValue is the day after `day`.